When a request names its own sub-instance by id, URLs built from that sub-instance come out with an empty host, like "http://:port/...". This happens on-prem. These URLs need to carry the real host so that links and redirects work.

Today, when a subInstanceId parses as a Guid, the controller always loads the sub-instance from the database with SubInstance.GetSubInstanceByGuid. On-prem, the stored instance carries no host. Any URL built from that object therefore loses its host and becomes "http://:port/...". The copy that HostUrlFunctions keeps on the HttpContext for the current request does carry the host. So when the requested Guid equals HostUrlFunctions.GetSubInstanceGuid(HttpContext), I take HostUrlFunctions.GetSubInstanceObject(HttpContext) instead. I keep the database lookup for any other Guid.

I would rather not patch host fields onto the database entity. That could leak a request host into a persisted object. The context copy also has to carry the same flags the rest of the code reads. In the other file that builds it, DisableAi is missing from that copy, so I add it there. The null check after the lookup stays as it is. A test should request the current instance by its own id and check that the generated URLs contain the host. A second test should check that a different id still comes from the database.